The floor-slab form that works out the cantilever and own-weight values carries its own private copy of two calculations: the own weight of the slab (CR1) from the chosen tavellone and topping, and the span-moment divisor that depends on the span. The other UNI-C slab form computes the same quantities with its own routines. Two copies can drift apart and give different numbers for the same slab, and every fix has to be made twice. Both forms should get these values from one shared source, so they always agree and there is only one place to maintain.

Right now `RecalculateValue` fills `_crossBoxes(1).Valore` from a private `ComputeSectionLoad` in this form. It splits the tavellone text "IIxHH" into interasse and altezza (each divided by 100), reads the soletta thickness, and adds the topping weight, the rib weight (0.08 m of rib per interasse, concrete at 2500) and the block zone weighted by `ComputeBendingLoss`. `MomentCoefficient` is a local Select Case on L: 14 up to 3, then 12, 11, 10 and 9.5 below 4, 5, 6 and 7, and 9 otherwise. `SolaiUNIC_SLU` already has `ComputeSectionLoad`, `ComputeBendingLoss` and `GetTableValue` for the same jobs, but they are private instance methods, so this form cannot call them and keeps its own copies instead.

I want to delete the local copies and call the ones on `SolaiUNIC_SLU`. Creating an SLU form just to reach its helpers would be wrong, so I make `ComputeSectionLoad` and `GetTableValue` `Friend Shared`. They can then be called as `SolaiUNIC_SLU.ComputeSectionLoad(...)` and `SolaiUNIC_SLU.GetTableValue(L)` from anywhere in the assembly, without going public. `ComputeBendingLoss` is only reached through `ComputeSectionLoad`, so it just has to become `Shared` and can stay private. Before marking any of them Shared I have to confirm they read no instance fields or controls. They probably don't, since they take everything as parameters, but I need to check. I keep `MomentCoefficient` as a one-line wrapper so its callers here don't change.

The two copies have to agree, or I change what this form prints. The comment on `GetTableValue` says 3 gives 14, 4 gives 11, and 8 and above give 9, and the local table gives the same at those points. The comment doesn't cover spans from 7 up to 8. The local table already returns 9 there, so I need to read the SLU bands to be sure nothing moves. For the section load, the local version returns 0 when either text is empty. I need to check whether the SLU version guards the empty case the same way, because `RecalculateValue` can fire while a combo is still blank. There is also a units point. The local `ComputeBendingLoss` receives altezza in metres but compares it against values of 12 to 24, so only the first case can ever match. The SLU comment mentions unlisted heights such as 13 matching no case. I should compare the two on real inputs rather than assume they behave alike.

Nothing else in this form should need to change. Other callers of the SLU methods are unaffected by making them Shared and Friend, because instance calls still compile.

A test should feed a few tavellone and soletta pairs through the CR1 path and compare the rounded result with what SLU produces for the same inputs. It should also cover empty combo text. For `MomentCoefficient` it should pin the boundary spans (3, just under and at 4, at 7, between 7 and 8, and at 8) so that any difference between the old local bands and `GetTableValue` shows up.